The windows' setup and teardown routines, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside the ZalriVia assembly. Code outside it cannot build or tear down these forms through the shared base type. Every form should expose both routines publicly, with no change in what they do.

Every form here overrides AddControlsAndCreateObjects and DisposeAndClose as internal. This includes the SetDiggingParametersWizard form, whose DisposeAndClose unhooks the Pressed and +/- handlers, frees its buttons, calculator, picture box and bitmap, and then calls UseFulDisposeMethods.CloseAndDispose(this). I am widening both declarations on the shared base form to public. C# requires an override to keep the accessibility of the member it overrides, so every derived form has to say public override. Otherwise the build fails with an access-modifier mismatch. I considered leaving the overrides internal and adding public wrapper methods on the base instead. I rejected that because it adds a second entry point for each routine and leaves two names for the same lifecycle step.

The bodies stay exactly as they are. Only the modifier changes, so teardown order and handler unhooking are unaffected. The risk is a subclass I miss, so I need to sweep the whole project for every override of these two methods, not just the forms I already know about. The minimum test is a clean build. Beyond that, calling DisposeAndClose through the base type from another assembly should still close the form and leave it disposed.